Each device module keeps its own copy of the routine that fills a combo box with Chinese, Traditional Chinese or English items. The copies have already drifted: they compare against different language enum member names. The USB calls are also inconsistent. This module calls through a module named USB_HID_X400, while the other device modules call unqualified WriteReport/ReadReport. The X400 module should rely on one shared combo-filling helper and one shared USB HID module, like every other device module, with no change in how it talks to the device.

Today Common_X400 sends requests with USB_HID_X400.WriteReport and reads replies with USB_HID_X400.ReadReport. A write that returns 0 is retried once after 5 ms in the read path, and the write path gives up straight away. The module also defines a public AddComboItem that clears the combo and then adds Str_C, Str_TW or Str_E depending on Language, checked against _Language.Chinese and _Language.TraditionalChinese. The other device modules carry near-identical subs, but one of them checks _Language.Taiwan and another checks _Language.中文 and _Language.中文繁体. That is the drift: three copies of one helper, each bound to whatever enum names its project had.

I'll delete the local AddComboItem here and in the sibling modules. The single copy becomes a shared sub on a common class, keeping the clear-then-AddRange behaviour and the Chinese/TraditionalChinese checks. I'll switch the USB calls to a common USB_HID module so every device goes through the same HID code instead of an X400-specific one. That only works if USB_HID exposes WriteReport and ReadReport with the same signatures and return meanings: 0 on write failure, True on read success. I still need to confirm that before relying on it. The retry, the timer-based Tmr_Rxd_Flag loop and the DoEvents polling stay as they are.

Once the module-level sub is gone, every caller in the X400 forms that calls AddComboItem unqualified will stop compiling. Each of those calls has to point at the shared class, and I should sweep the forms for them. Other references to USB_HID_X400 elsewhere in the project probably need the same rename.

For testing, I want to pin down two things. In each language, a combo filled twice holds only the second list. And an X400 read and write over USB still round-trip, including the single retry after a failed first write in the read path.